When a background sync pushes a category past its budget, the app says nothing to the user. The spending alert should show up as a toast in the main window, in the error colour when the category is over budget. Toasts shown close together should not wipe each other out; each one should stay up long enough to be read.

MainWindowViewModel already forwards BackgroundSyncService.SyncCompleted and FolderWatcherService.ImportCompleted onto the UI thread. Spending alerts have no such path, so an alert raised during a sync never reaches the user. I'll subscribe to SpendingAlertService.AlertFired the same way, posting to Dispatcher.UIThread and calling ShowToast with the alert's message, and passing isError when the alert type is OverBudget. Today ShowToast is an async void that bumps _toastVersion, so a newer toast replaces the older one. That gets worse now, because one sync can fire an alert and also a sync-completed toast back to back, and the alert would vanish almost at once. Rather than keep the replace-by-version scheme, I'll chain toasts through a Task field. Each call awaits the previous one, shows its message for four seconds, then hides. A side effect is that a burst of alerts queues up and takes four seconds each, which seems acceptable.

For the test, I'll seed a Budget for the current month with a Groceries envelope of 120. Then I'll run BackgroundSyncService.RunSyncAsync and pump the dispatcher with RunJobs. The test should assert that the toast is visible and that the message is exactly "Groceries is over budget — $120 of $120 spent." The test needs usings for Avalonia.Threading and FinanceApp.Services.